The rank exam rules in ProgressService use hard-coded numbers: the 24-hour retry cooldown after a failed attempt, and the limit of two major errors allowed for a pass. Other parts of the app that describe or enforce these rules can drift out of step. The service should read both values from the shared rank-exam rules so there is one source of truth.

The exam status method treats a failed attempt for the next rank as blocking. It computes a cooldown end of `last.At` plus 24 hours and returns it only while that moment is still after `DateTimeOffset.Now`. The grading method passes an exam only if it was not abandoned, every question was answered, the gross score reaches `RankExams.PassScore(target.Rank)`, and `major <= 2`. The pass score already comes from `RankExams`, but the cooldown and the error cap are literals. Anything else that shows or checks these rules has to repeat the numbers by hand. I will put `CooldownHours` and `MaxMajorErrors` on `RankExams` next to `PassScore` and use them here. I will not add parameters or settings on the service, because the rules already live in `RankExams`.

The constants must keep the values 24 and 2, and the comparisons must not change. Expiry stays a strict `>`, so the cooldown is null exactly at the 24-hour mark, and the cap stays inclusive `<=`. Tests should cover three cases: a pass with exactly two major errors, a fail with three, and a cooldown that is still present just before 24 hours and null once the time has passed. I probably also need to check whether any UI text or other code repeats these numbers and should use the constants too.